Two problems live in this skin handler. First, writing the extra button rule into the user default skin stylesheet opens the file for read/write at its start, so the new text overwrites the beginning of the existing CSS instead of being added to the end. Second, the shared "Users" table in application state is read, changed and written back with no coordination. Under concurrent requests, updates can be lost. Both should be fixed so the stylesheet keeps its content and the user table stays consistent.

The stylesheet method builds the path to skin.css by stripping the handler's path from Request.PhysicalPath. It then opens a FileStream with FileMode.Open and FileAccess.ReadWrite. The stream's position starts at zero, so writing " .Button {color:#ff6a00!important}" replaces the first bytes of the file. The intent is clearly to add the rule, so I'll open with FileMode.Append. Append only works with write access, so FileAccess.ReadWrite must become FileAccess.Write. Append also creates the file if it is missing, which is probably acceptable. One thing this doesn't address: each call appends the rule again, so repeat calls add duplicates.

The second problem is in the two methods that touch Application["Users"]. One removes a session ID. The other builds a result and writes users back. Each reads the IHashObject, or falls back to a new HashObject when the table is absent, then mutates it and assigns it back. Two requests running at the same time can interleave, and one request's change is lost. It could even be mutated while another request is reading it. I'll put each whole read-modify-write inside Application.Lock() with UnLock() in a finally, so an exception anywhere, including in the serializer work, still releases the lock. Locking only around the final assignment isn't enough, because the mutation happens on the shared object before that.

Tests should confirm that existing skin.css content survives and the rule appears at the end. They should also confirm that parallel add and remove calls leave the expected set of sessions. The lock is application-wide, so the locked sections should stay short.